Today a journal entry posted in a closed fiscal period can be edited so that its date falls in a later, still-open period, and the save goes through. The entry quietly leaves the period that was already closed. An entry in a closed period should refuse any date change that moves it out. The save should fail with an error and leave the stored date as it was, so closed periods stay intact.

My guess is that SaveJournalEntry checks only the period of the new EntryDate. When someone edits an existing entry and changes its date to February, the February period is open, so the check passes. The original date in closed January is never looked at. For an update, the guard probably has to load the stored row, read its date and check the period it sits in. It has to do that as well as check the target date, and throw InvalidOperationException if either period is closed. The stored date has to come from the database and not from the entity that is passed in, because the caller has already overwritten EntryDate. I still need to look at how the service loads existing entries, and whether other write paths for entries need the same check: delete, and perhaps reversal.

The test builds a 2030 fiscal year and posts a balanced entry on 10 January. It closes period 1, changes the date to 10 February, resaves with the same lines, and expects InvalidOperationException. Next it reads EntryDate straight from Bravatix_JournalEntries and checks it is still 10 January. That makes sure the stored date was not changed before the exception was thrown.